Objects with the verticalHovering behaviour always hover with the same amplitude and speed, namely the configured minimum. The "max" values set in the behaviour's properties have no effect. Each object should instead get a random amplitude and speed between its configured min and max, so hovering varies as designers intend.

In the verticalHovering branch, both amplitude and speed come from Random.Range, but each call passes the "min" property as both the lower and upper bound. The range therefore collapses to a single value. Every hovering object ends up with the minimum amplitude and the minimum speed, which is then scaled by levelSpeedFactor. The "max" entries in the JSON are never read. This is a copy-paste slip. The fix is to read "max" as the second argument in both calls, and I leave the rest of the formula alone: posY still gets amplitude times direction times Mathf.Sin(ticks * speed).

Edge cases: if a behaviour has no "max", AsFloat probably yields 0, so the range would run from min down to zero instead of staying at min. That needs a check against the existing JSON data. If min equals max, the result stays deterministic. A test should confirm that sampled amplitudes and speeds fall within [min, max] and are not all equal to min.